The undo/redo and rename-in-tree tests do not use the views the main frame really has. Each one builds its own list or navigation tree, wires it up by hand, and forces it to be the active view. Meanwhile the host test plug-in's TDL now docks a "Plant View" tree and a "Devices" list, and both fill when a project is opened. The tests should run against those docked views, with the project opened the way a plug-in opens it, so they exercise what a user actually clicks into.

Today UndoRedo makes a project with objHost.NewProject, then creates a ListViewControl and connects it with "List", "Name,Value" and "3". It localizes and initializes the control, then casts the document manager to DocumentMgr and calls CustomDockWindow_Activated on it so the control counts as the active view. RenameInTree does the same for the tree. It builds a NavigationControl, puts it in a CustomWindow titled "Navigation" and adds that window to the main frame as floating. With the TDL now docking real views, these private copies sit alongside them. They bypass the path the main frame uses to find its views, and they never see the project-open event that fills the docked ones.

For both tests I open the project through the shared helper in the view tests. It calls NewProject, then ProjectMgr.OpenProject, and raises OpenFileCompleted, so the docked views fill as they would for a plug-in. In UndoRedo I show the main frame and get the "Devices" control through GetListViewControl. I focus its ListView and call Application.DoEvents so the focus change can reach the document manager and make the list the active view. I could keep calling CustomDockWindow_Activated directly, but that reaches into the concrete DocumentMgr and skips the activation a user's click triggers. In RenameInTree I take "Plant View" from GetNavigationControl. Because that returns an INavigationControl, I cast it to Control to reach its TreeView.

One edge matters here. Opening the project refreshes the docked list, and each refresh used to add a new ListView without removing the old one. The list control now removes the previous list on refresh, which is why Single() on the list's ListView should hold. The tree still uses First(). Device lookup stays as before: the project's first child, then that child's first child.

The tests should pin down two things. Undo and redo must act on the change to the device's "Value" once focus alone has made the docked list active. Renaming must go through the docked tree's TreeView, including the case where a blank name is refused with a message box and the old name stays.